The XML serialization helpers for ctNEMPRI, Nempri25.ctNEMPRI and onzType each copy their incoming object into a second local variable and then serialize that copy. The extra name adds nothing and makes the reader check whether anything happens to the object in between. One comment also points readers to "line 329," which is already unreliable and goes stale with any edit. I want these helpers tidied so they read plainly and the comment stays accurate as the file changes. The XML they produce must stay exactly the same.

Right now each of the three helpers builds an XmlSerializer for its type and assigns the parameter (nempri or onz) to a local called subReq. Both of its branches then call xsSubmit.Serialize(writer, subReq). Nothing touches subReq between that assignment and the calls, and all three types are reference types, so subReq is the same object as the parameter. The alias is pure noise, and dropping it cannot change what gets serialized.

I will pass the parameter straight to Serialize in every branch of all three methods and delete the subReq declarations. I considered keeping a local with a clearer name. A second name for the same reference still makes the reader ask whether it is a copy, and these methods never need to hold the object apart from the parameter. I am also not moving the repeated writer setup into a shared helper here. That would alter the structure of all three methods, and this pass should stay low-risk.

The comment above the Encoding setting says the XML header matches "the bytes written at line 329". A hard-coded line number is misleading as soon as anything above it moves, and removing the alias lines shifts the file again. I will change it to say the bytes are written below, so it describes the relationship without tying it to a position. The rest of that comment is accurate: the declaration is driven by Config.InputXmlEncoding.

I need to check that no other code in these methods refers to subReq. A leftover reference would fail to compile, so the build will catch it either way. The serializer construction, the writer settings (encoding, indent, declaration) and the place where xml is read from the StringWriter all stay as they are. The output should therefore be identical. A test should serialize a sample ctNEMPRI, a Nempri25.ctNEMPRI and an onzType, forcing each branch of each method. It should compare the resulting strings against output captured before the edit, including the XML declaration's encoding attribute, so that byte-for-byte equality is pinned down.